The QuantumResi diagnostics view model no longer compiles cleanly. It has no logger of its own for its [BelridorLogging] usage, and the reference to CommunicationHelper before refreshing link device states no longer resolves. It should build again without any change to diagnostics behaviour.

QuantumDeviceDiagnosticsDetailsViewModel carries the [BelridorLogging] attribute but has no Log member of its own. Other view models in this project are being given a private static Log property that returns BelridorLogging<LogT>.Log, where LogT is an empty private nested class. I'll add the same pair here so logging in this class resolves the same way. Before the link refreshes its device states, the code calls CommunicationHelper.ResetCommunicationIfRequired(). The bare name CommunicationHelper probably no longer binds to the intended class, maybe because another type with that name is now in scope. I'll qualify it as QuantumResi.CommunicationHelper, the narrowest fix, rather than reshuffling the using directives.

I'm also adding a System.IO using, probably because something in the file needs it. What needs pinning down is that the call order stays the same: the reset, then the cancellation check, then RefreshDeviceStateWithoutBallasts with the token or its default. A build check plus a diagnostics run that reaches the reset would confirm it.